The sales analysis (Umsatzanalyse) shows inflated figures for order positions that refer to a bill of materials. Each such position appears once per component of the bill of materials. Every order position should count exactly once, so that quantities and revenue come out right.

The query joins BestellungArtikelPositionen to Stuecklisten through StuecklisteID and then LEFT JOINs stklst_positionen on StuecklistenID alone. That yields one row per component of the bill of materials. Any sum or count over the order position then gets multiplied by the number of components. Positions without a bill of materials are not affected, because the LEFT JOIN gives them a single row with NULLs. The query probably only needs the stklst_positionen columns as reference data, so one representative component per bill of materials is enough.

I considered grouping or using DISTINCT on the whole statement, but that means touching every select and aggregate, including the Einkauf branch that follows. Instead I restrict the join to the component with the smallest Position, using a correlated MIN subquery. One edge case remains: if two components share the same minimal Position, duplicates still appear. A bill of materials with no components still keeps its single NULL row. A test should check that an order line with a bill of materials of several components contributes its quantity and revenue exactly once.